The rule tests still treat the daily activity log file, switched on and off by the EnableLog setting, as a rule the jobs depend on. Logging now belongs to the hub's log, so the suite and its summary should describe only that.

Today RuleTests has a test, ActivityIsLoggedOnlyWhileLoggingIsEnabled, that turns EnableLog off and on around two calls to CommonFunction.Activity_Log. It then reads Log/Activity_<today>.txt and expects only the message written while logging was enabled. The class summary also lists "the logs" among the rules the jobs rest on. Logging is meant to go through the hub's log now, so this test probably pins down behaviour we no longer treat as a rule. I still need to check how Activity_Log and EnableLog are used elsewhere before relying on that.

I will delete the test rather than rewrite it against the hub, since whatever covers the hub's log should own that check. I will also change the summary to say "the hub's log". The test set EnableLog back to true in a finally block, so removing it leaves no shared settings state to restore for the other tests in the "App" collection. The other tests in the class stay as they are.